The front desk's payment windows (member card collection, cash deposit, cash and bank-card refunds, cheque, voucher) name each new account line after the business item for its code. No test checks that each of these codes finds its item and the expected name. A missing or renamed item would leave a line unnamed without anyone noticing. Coverage is wanted.

CollectionVM, PayDepositCheckinVm, RefundVM and OtherVM probably each take a line's name from the settlement item stored for its code. So the settlement table has to hold an entry for every one of these codes: YYXM_JS_SK_HYK, YYXM_JS_YJ_XJ, YYXM_JS_TK_XJ, YYXM_JS_TK_YHK, YYXM_JS_ZP and YYXM_JS_DJJ. The existing tests in this class cover room state and payment-method codes, not this lookup.

I plan one fact that queries each code through HotelConnect.SearchHSettlement with a THSettlement filtered on _code. It takes the first match's _name, or null when there is none, and compares the whole sequence against 会员卡, 现金押金, 现金退款, 银行卡退款, 支票 and 代金券. I use FirstOrDefault rather than Single so that a missing item shows up as a null in the sequence and the assertion fails on that position. Asserting the sequence as a whole means a single failure reports the first position whose name differs. It also pins the order of the codes to the order of the names.